The unit tests cover the licence manager's failure state but not its offline activation path. We need a test confirming that, in the test environment, creating an offline activation or deactivation request, or reading an offline licence file, fails cleanly with a message instead of reporting success.

The existing test in this class resolves ITMLicenseManager from the ServiceLocator and checks that it ends up with HasLicenseException true and LicenseInfo null. The offline workflow is a separate surface. It covers CreateOfflineLicenceActivationFile, ReadOfflineLicenseFile with its out message, AnyActiveLicense and CreateOfflineLicenceDeactivationFile, and nothing pins down how these behave when the manager is in that state. A regression could let one of them return true or throw, and no test would catch it.

Only a new test is needed; no production code changes. I resolve the manager the same way as the neighbouring test so both run under the same setup. I pass plain placeholder arguments: a dummy key and request or licence file names. Each call should return false. The out message should be non-null, so callers always get something to show the user. AnyActiveLicense should stay false afterward, which confirms that a failed read leaves no active licence behind.